Two drag bugs on the worktop. If a slot is deactivated while a piece is being dragged, the piece stays on the ignore-physics layer and its rigidbody stays kinematic. The piece is then stuck out of the simulation. Tapping onto an input anchor that has no action assigned throws, and later taps on that slot no longer work. Deactivating should put the piece back to normal physics, and a tap on an action-less anchor should release the piece cleanly.

The deactivation branch in the drag system sets `dragComponent.Target.Value` to null and clears `targets`, `layers` and the rigidbody bookkeeping. It does not first put back what the drag changed, so a tomato picked up via `PointerInput.Down` keeps `IgnorePhysicsLayer` and stays kinematic. I'll restore each saved layer from `layers[i]` and set each rigidbody back to non-kinematic, skipping null entries. I'll do this only when a target exists, so deactivating an idle slot stays a no-op. Reusing the saved per-object layers fits better than forcing `FoodLayer`, because the targets may carry different layers.

The anchor branch calls `inputAnchor.InputAction.Execute` with no null check. A null action probably throws before `dragComponent.Release = true` runs, which leaves the slot stuck mid-drag. Guarding only the `Execute` call still lets Release and the break happen.

Tests should pin down several things. After deactivation the piece is back on `FoodLayer` and its rigidbody is not kinematic. A tap on an action-less anchor leaves `Target` null. Once the action is restored, a second tap moves the tomato to the anchor position.